Shutting down the SQL notification service can fail depending on order. If the service is stopped after it has already been disposed, or is stopped twice, the stop path still reaches for the default notification instance after it has been released and throws a NullReferenceException. Stop and dispose should work in any order and any number of times, releasing the default instance exactly once.

Right now `OnStopped` detaches `OnDefaultInstanceReceive` from `defaultInstance` and releases it without checking whether the field is still set. `Dispose(bool)` has its own copy of that cleanup. It is guarded by an `isDisposed` flag and a null check, and it sets `defaultInstance` to null. So a stop that runs after dispose, or a second stop, dereferences null. The two copies of the detach-and-dispose logic can also drift apart, and the flag does not protect the stop path at all.

I'll move the cleanup into one private helper that returns early when `defaultInstance` is null. It detaches the handler before disposing, as the existing comment requires, and then clears the field. Both `OnStopped` and `Dispose` will call it. Once the field reliably becomes null after release, the null check alone prevents a second release, so `isDisposed` is redundant and can go. I need to confirm that the helper's tail still nulls the field. Otherwise stop followed by dispose would dispose the instance twice. Tests should cover dispose-then-stop, stop-then-dispose, and repeated calls of each. In every case the handler is detached, the inner service is disposed exactly once, and nothing throws.